When two threads queue their first work items on a fresh fixed-size pool at the same moment, each can start its own set of worker threads. The pool then runs more workers than its concurrency level. Concurrent first calls should start exactly one set of workers.

QueueUserWorkItem enqueues the item and then calls EnsureStarted. EnsureStarted checks whether _threads is null, allocates an array of _concurrencyLevel threads and starts each one running DispatchLoop. The check and the assignment are not synchronized, and a comment already flags that problem. Two callers can both see null, and both can build and start arrays. The second assignment overwrites the first, so the pool runs the extra threads without tracking them, and shutdown or dispose probably never joins them.

I'll add a private lock object and wrap the null check and the thread creation in it. That way exactly one caller creates the array, and later callers see it populated. Double-checked locking would avoid the lock on every queue call. But _threads is not volatile, and the cost of an uncontended lock here is small, so a plain lock is simpler. I'll also remove the stale comment. The test should use a fresh one-worker pool each round, release two threads to queue on it together, then dispose it. It should assert that every item ran on a single worker thread and that no call threw.